The start screen controller is cluttered with redundant casts, such as a float cast on a zero literal and bool casts on flags that are probably already bool. This makes the code harder to read and maintain. It should be cleaned up without changing behavior.

Right now the reset code assigns `waitTime = ((float)0)`. In `StartGame`, each of `MainMenuControl.menuOpened`, `MainMenuControl.showExitDialog` and `GPGHandler.showGPGWindow` is wrapped in a `(bool)` cast before it is negated. If `waitTime` is a float, a plain `0` converts implicitly, so the result is the same. If those three fields are declared bool, the casts do nothing. I still need to confirm they really are bool. If any of them is an object or some other type, dropping the cast would either fail to compile or quietly change what the check means.

I'm keeping the guard exactly as it is: the background swap and the `startscreen2` activation still happen only when the menu, the exit dialog and the GPG window are all closed. I'm not rewriting the condition into another form, to keep the risk low. No other files get the same kind of cleanup. A quick test should check that the start screen still advances only when none of those three flags is set.